In the Shield method that registers a DWM thumbnail for a target window, the handle returned by DwmRegisterThumbnail sits in a local named only `d`. That one letter says nothing about what it holds. It is then passed to the size query, the property update, the thumbnails list and the unregister call in the finally block. The name should make its role plain so the cleanup logic is easier to read and review. Behaviour must not change.

The method first checks that the window handle still belongs to the expected process. It then calls DwmRegisterThumbnail with the WPF window's interop handle and t.H, and gets the thumbnail handle back in `d`. From there `d` flows through DwmQueryThumbnailSourceSize, DwmUpdateThumbnailProperties and thumbnails.Add. The finally block calls DwmUnregisterThumbnail(d) whenever keep was never set. That cleanup is the subtle part: every early return depends on the finally block releasing the right handle. With a name like `d` it is too easy to confuse it with other values, such as t.H, the window handle or dest. I'm renaming it to `thumb`. It matches the existing thumbnails collection and the Thumb prefix used in ThumbSize, ThumbProps and FitThumb.

This is a pure rename. Every use sits inside this method, so the declaration, the out parameter, the two DWM calls, the list add and the finally-block unregister are the only places to touch. `thumb` must not shadow anything else in scope, and the compiler will catch that if it does. Nothing else moves: the pid check, the flags value of 13, the device-pixel transform and the keep logic are all untouched. No test needs to change. The existing behaviour stays what matters: a failed size query or property update unregisters the thumbnail, and a successful call adds exactly one handle to thumbnails.